In EnemyTubo, the static array that holds the six tubo model instances is named `tkm`. EnemyBall, EnemySnake, EnemyMoth, EnemyDragon and others use the same name. Nothing in the tubo class explains it, so a reader has to trace the code to learn that it holds tubo models. Each enemy's model array should instead be named after the enemy it holds. This makes the enemy scripts easier to read and keeps them consistent with each other.

EnemyTubo keeps a private static GameObject array of six slots, currently called `tkm`. The spawn method instantiates "3DModels/tubo/tubo" into a slot, sets its position and euler angles, and stores its transform in Global.tuboTF. It then places a shadow at the model's x and z with y at 0.1f. RemoveTubo destroys both the model and its shadow. `tkm` tells a reader nothing, and the same name recurs across the enemy classes. Because each class declares its own private static field, the shared name has no technical meaning. It is only confusing.

I'll rename the field to `tubo`. That matches the enemy and the resource path, and the sibling classes get ball, snake, moth and dragon in the same way. The field is private, so every use is inside this class: the declaration, the four uses in spawning (load, position, rotation, Global assignment), the shadow position, and the Destroy in RemoveTubo. Nothing outside the class should need to change. Global.tuboTF, the slot count and the shadow logic stay as they are. I'm not adding an accessor or merging the enemy classes into a shared base, because this is purely a naming cleanup. A test should confirm that the class compiles and that spawning and removal behave as before, including that Global.tuboTF[no] still refers to the spawned object's transform.